Callers have to write helper calls like GetRounded(value) and FourDigit(value) instead of calling them directly on a decimal, which reads awkwardly in chained arithmetic. Make both usable fluently on a decimal value (value.GetRounded(), value.FourDigit()) while existing calls keep working.

GetRounded takes a decimal and an optional RoundedFormats, defaulting to Normal. It switches on the format: Rounded means half-up to a whole number, and Normal defers to Utility.TrimmedDecimals. FourDigit formats the amount with "F4" and parses the text back. Both are plain static methods, so each call site has to wrap the value. Marking the first parameter with `this` turns them into extension methods on decimal. Existing static-style calls still compile unchanged, so nothing breaks. This is less churn than adding new wrapper methods, and it avoids duplicating logic.

Extension methods must live in a non-generic, non-nested static class. I need to check that the enclosing class in Dorleno meets that. If it doesn't, the compiler will reject this. Callers outside the namespace need a using for Dorleno to see the extensions. Adding them can also make overload resolution ambiguous if another decimal extension with the same name is in scope, so that is worth a search. The optional RF parameter still works as value.GetRounded(RoundedFormats.Rounded). FourDigit's parse still goes through the current culture, which I leave as is. A test should check that extension calls and static calls give identical results for a few values, including midpoint cases.